For brand models 13 to 15, the decision to skip a device goes by the per-device target type table rather than by the device type read from the file. Files therefore get applied to, or skipped on, the wrong devices. Selection in this range should follow the file's actual device type together with its brand model.

Inside the loop over devices, the block for SI_BrandModel above 12 and below 16 sets DevToGo(i) to -1 when TargetType(i) is 3, or when TargetType(i) is 1 and SI_BrandModel equals Header_BrandModel. TargetType(i) describes the slot being iterated, but in this range the decision should turn on what the file itself declares, which is SI_DeviceType. Because the two can differ, the wrong devices get excluded. I keep the same constants (3 always excludes; 1 excludes only on a brand model match) and only change which value is compared. The comment changes to match.

Since SI_DeviceType does not depend on i, every device in the loop now gets the same outcome for a given file. That is probably intended, but it is worth checking how TargetType is used elsewhere. I also need to confirm that SI_DeviceType is populated before this point. A test should cover brand models 12, 13, 15 and 16 with device types 1 and 3, and with matching and non-matching header brand models.